Several tests that change the static seat settings (Parameters.Partner, and in places Opponent1 and Opponent2) wrap their whole body in try/finally only to put those seats back to AI afterwards. Each test repeats this by hand. The nesting hides what the test is checking, and a new test that touches a seat can leak a non-AI seat into later tests if the author forgets the finally. Every test should start from AI seats no matter what an earlier test did, and the test bodies should read as plain sequences of steps and assertions.

Right now some tests set Parameters.Partner to Public or Private, or set Opponent1 and Opponent2, then run the body inside a try block. The matching finally resets those fields to SeatPrivacy.AI. Two tests reset only Partner. The lobby hosting test resets all three seats in one chained assignment. The body is indented a level deeper than it needs to be, and the cleanup sits far from the setup it undoes.

The underlying need is that Parameters is shared static state that outlives a single test. A test harness is already created in a using block (the `h` in these tests). Its Dispose already restores other global state: it ends the session through SessionManager.EndSession, disposes the Game, and sets Guide.IsTrialMode back to true. Seat privacy is the same kind of global that should be restored after each test. It is handled per test only because nobody moved it there.

So I want the harness Dispose to reset Partner, Opponent1 and Opponent2 to SeatPrivacy.AI. Then I can strip the try/finally wrappers from the tests and bring their bodies back out to normal indentation. I prefer this to a helper method or a base-class teardown. The harness is already the thing every such test disposes, and it already owns this category of cleanup. Resetting all three seats every time costs nothing and also covers the tests that only touched Partner. The harness file needs using directives for Prideza.Engine and Prideza.Engine.Match so SeatPrivacy and Parameters resolve there; I should confirm those are the right namespaces.

Ordering within Dispose is worth a thought. I put the seat reset first, before EndSession and Game.Dispose. Then even if disposing the session or game throws, the seats are already back to AI. The assignment itself cannot fail.

Edge cases: a test that asserts mid-body on Parameters.Partner, like the one checking SeatPrivacy.Private after pressing Space twice, still sees its own value, because the reset happens only at dispose. A test that sets seats before creating the harness would have them kept. Tests that set seats after the harness exists are the ones this covers. I should check that nothing else in the suite relies on seat values carrying over between tests. Other statics these tests change, such as Parameters.WinPoint, are not reset by this. That is outside this task.

The existing tests exercise the change well enough. Running the game-setup test, the lobby hosting test and the join-then-return-to-lobby test in sequence, in any order, should pass. That shows a later test gets AI seats without its own cleanup. The assertions themselves are unchanged. An unrelated comment in the playfield code about which player a rank-0 trump returns to can also be tidied to name the directions Self, Left, Across, Right.